When an alignment run fails to start, the cleanup in the service can dispose the wrong formation if a new START arrives before the asynchronous close finishes. A fresh run also briefly reports the previous run's progress. Each run should report only its own progress, and a failed start should release only its own formation.

In StartAlignment's catch block I call formation.CloseAsync(DisposeFormation). The close is asynchronous, and DisposeFormation probably reads the static formation field when it finally runs. The field stays set after the throw. A later START can assign a new Formation before the callback fires, and then the callback disposes that newer, live formation. Passing a delegate bound to the failed instance fixes this. So I copy formation into a local, null the field while the caller's lock is still held, and close with closingFormation.Dispose. Nulling the field also keeps other code from reaching a half-started formation. The state reset stays in HandleException.

Separately, progressPercent is never cleared. A new run therefore shows the last run's value until its first update, so I zero it when StartAlignment begins. A test should fail a start, issue a second START before the close completes, and check that the second formation is not disposed. It should also check that progress reads 0 right after a new start.